When an entry is refused in the lathe code screen, it can still leave data behind. Two cases do this: clicking the tool entry button with no tool radius, and clicking the circle entry button with no part radius. The error message appears, but the tool or circle table keeps part of the rejected entry, so stray or half-filled rows can turn up in the generated program. A refused entry should leave the program exactly as it was. This matters because any leftover line ends up in G-code that is sent to a machine.

In `button13_Click` the steps that add the tool run one after another inside a try block. If one step fails, the catch only picks a message: when `tools` is still empty it shows the radius prompt. Whatever the click already changed stays changed. That can include `linenumber`, `cutarray` and `cutarray2`, and probably the two code lines the click writes. `button7_Click` has the same problem. It sets `cutarray` to a new array sized `linenumber + 1` before it parses the boxes. When a parse throws, the "incorrest format" message appears, but the table probably keeps the half-filled row, and that row gets cut.

The simple fix is to save the state at the start of each handler and put it back in the catch. I could instead check every box before touching any state. But `button13` has many steps, and each step can fail in its own way, so a restore in one place is less likely to miss a path. For `button13` I save `linenumber`, `cutarray` and `cutarray2`. In the catch I also need to rebuild the line and angle display with `setlineandangles`, `angleinfolabel` and `angleinfotextBox`, or the screen will show the rolled-back rows. For `button7` I only need to restore `cutarray`. Keeping a reference to the old array is enough, because the handler swaps in a new array and does not change the old one.

The test should trigger both failures in the middle of a real sequence. It blanks `TooldesciptiontextBox` and checks for the "Enter Tool Radius" prompt, then fills the box and adds the tool. Later it blanks `RadiusOfCircleBox` and checks for "incorrest format". The output check then starts at `:O3` and the empty `(())` line, followed directly by the T2 header, so no stray row from the refused click can slip in between. The circle check runs last, so the expected endings of the code also confirm that the refused circle added nothing.